The time-item list's buyable state is decided once, when the UI finishes loading. If the player reaches the required level later, the list can refill while items still can't be bought until the panel is rebuilt. Every refresh should reflect the player's current level.

Right now `locked` starts true, and according to its comment it is only set from the player's level in onUIComlete. Meanwhile refreshList clears `infos` and refills it only when `PlayerData.me.level >= DataConfig.TIME_ITEM_NEED_LEVEL`. refreshList takes an optional `data` argument, so it is probably also an event handler. That lets the list contents and `locked` drift apart: a refresh after levelling up fills the list, but `locked` keeps whatever value it got at load time.

I'll work out `locked` inside refreshList, using the exact inverse of the comparison that decides whether the list is filled. That way the two can't disagree. Setting it in a separate level-up handler would keep two places to keep in sync. The boundary matters: at a level exactly equal to the requirement the list fills and `locked` becomes false. I still need to check whether onUIComlete's own assignment is now redundant, and make sure it doesn't override a refresh. A test should start below the level and expect `locked` true with zero items. It should then set the level to exactly the requirement, refresh, and expect items present and `locked` false.